The test that refuses an invalid email and a mismatched confirmation at registration repeats the whole setup by hand: start the server, prepare a fresh data folder, launch the app, skip onboarding, open the register page. The same steps also live inside the shared test helper. I want that setup written in one place so the tests stay in step when the launch flow changes.

Right now `Register_RefusesAnInvalidEmail_AndADifferentConfirmation_WithoutCallingTheServer` calls `StartServerAsync`, `AppStart.NewDataFolder`, `AppStart.StartAsync` and `SkipOnBoardingAsync` itself. It then runs the login page's `RegisterCommand` and waits for the `RegisterViewModel`. `AppSession.RegisteredAsync` and `RegisterAsync` contain the same sequence. The test can't reuse `RegisteredAsync`, because that helper finishes a real registration, and this test has to stop on the register page without submitting. So I'm splitting the helper into two steps. `StartedAsync` starts the server, applies the optional settings callback, prepares the data folder and launches the app, and `RegisteredAsync` now builds on it. `OpenRegisterAsync` skips onboarding and opens the register page, and `RegisterAsync` now builds on that.

Order matters here. The `configure` callback still has to run before the app starts. Behaviour must not change: the test still needs `session.Password` to fill both password fields. Other tests that use `RegisteredAsync` probably keep working unchanged, but that's worth checking. This test still pins down that the invalid entry is refused without calling the server.